Two things go wrong in the master data code. Deleting an item does not also mark the items whose analysis uses a second-level deleted item as a sub-item. Importing rates from a sheet pads short dotted codes like "7.1" to "07.1", so they are never found. Both should work.

Inside the deletion routine, rows reached at the second level get DeleteItem set to True and DeleteLev set to 2. Nothing then follows the items whose analysis uses that row as a sub-analysis item, so those items probably stay unmarked. The first-level path presumably already cascades through MarkItemsWithSubAnalysisItem. I'll call it for each newly marked level-2 row as well, passing ItemNum, ItemsTable, SortFiltersTable and FilterPref. I'll limit the call to pDeleteTable 1 or 2, the same condition the block after the loop checks. I still need to check that the helper stops on rows that are already marked, so the cascade can't loop.

In the sheet import, any code shorter than 4 characters is padded with leading zeros. That is meant to turn "7" into "0007" to match CompId, but it also turns "7.1" into "07.1", and then FindRows misses it. I'll skip the padding when the code contains a dot. Tests should show that "7" still finds "0007", that "7.1" finds itself, and that a second-level deletion marks the items that depend on it.